The chart commands that turn a chart title or axis labels, and that set the axis labels' number format, do not fit the rest of the chart command code. They take their settings from the alignment and number-format dialogs and format through a formatter type that is not there, while the other chart formatting commands (fill, font, line) use the shared formatting option types. These two commands should take the same kind of settings as their siblings and act on the selected chart element. Only then can they be built, undone and tested without any dialog.

Today ApplyStateCommand holds an AlignmentDialog.Options. It checks IsStateSet and passes GetState to a ChartFormatter. ApplyLabelCommand holds a NumberFormatDialog.Options and reads IsLinkedToSourceSet and GetLinkedToSource. Those are dialog-layer types. The fill, font and line commands in the main ChartCommand file are moving to FillFormatting.FillChanges, FontFormatting.FontChanges and LineFormatting.Options, and that file becomes partial so this file can join it. The element these commands act on is really a ChartElementRef. I would rather alias ChartFormatter to ChartElementRef than rename every use here, because the field types and constructor signatures can then stay as they are. For alignment the setting that matters is orientation, so the command should test IsOrientationSet and pass GetOrientation. For number format the command should read HasLinkedToSource and IsLinkedToSource from NumberFormatting.Options. I am also aliasing ConfirmationButtons and ConfirmationResult to WorkbookControllerBase.MessageButtons and MessageResult, probably for the delete-series confirmation in this partial; I still need to check that the code using them agrees.

ChartElementRef needs two Apply overloads to receive these calls. The orientation overload returns early when TryGetOrientation fails. It sets ChartTitle.Orientation for the title and otherwise sets the tick labels' orientation, so the legend never turns. The number-format overload does nothing for the title or the legend. For axis labels it writes the format only when the code is not null, and it always writes NumberFormatLinked. So a link flag that was never set counts as false and clears any existing link. That matches the comment in ApplyLabelCommand. Because Execute still returns true when orientation is unset, the command succeeds without doing anything.

Tests should set up a small sheet with a selected column chart. They should cover: adding a series and then deleting the first series through the confirmation, where Cancel keeps three series and the message "This series will be permanently deleted from the chart." appears once, while Ok removes it; adding a linear trendline; changing the chart type for the whole chart and for one series; and reading the data source. They should also check that orientation and number format land on the axis labels and leave the legend alone.